A client's boombox often starts at the wrong spot in a song, or does not start at all. If a player joins while a boombox is already playing, their copy stays silent after the host's sync arrives. If a track's clip is still streaming in, it plays from the beginning once loaded instead of from the position the host sent. If a client's boombox is off when the sync arrives and is switched on later, it also starts from zero. Every client should play the synced track from the position the host sent, so everyone hears the same part of the song.

Today ApplyTrack sets the volume, seeds the library, wraps the index, and calls PlayCurrentTrack(playbackTime) only if isPlaying is true. Otherwise the playback time is thrown away. PlayCurrentTrack handles a missing clip by setting waitingForClipLoad and requesting a stream. When UpdateAudioPlayback later sees the clip, it calls PlayClip(t) with no offset, and the comment says so outright: the seek time does not survive the wait. On a client, the toggle-on path calls PlayCurrentTrack() with no argument, so it starts at zero too. There is a fourth gap. A joiner's boombox that wakes with itemToggle.toggleState already on never sees the toggle flip, so isPlaying stays false and the host's sync only records the index and volume.

All of these are one missing piece of state: the seek time the host asked for, held until the client can act on it. I will add one float, pendingSeekTime, rather than thread the value through the streaming request. PlayCurrentTrack stores its seekTime there whenever the clip is null. The load branch passes it to PlayClip. ApplyTrack stores it when the boombox is not playing. The client's toggle-on branch passes it to PlayCurrentTrack. Switching off resets it to 0 alongside isPlaying and waitingForClipLoad, so an old position does not leak into a later, unrelated start. The master's toggle-on path still goes through RequestSetTrack, and I leave it alone.

For the joiner, I could try to derive isPlaying from the toggle when the boombox starts. But the sync is the point where a client actually has to act. Checking itemToggle.toggleState inside ApplyTrack, and treating an on toggle as playing, covers the case wherever wake falls relative to the RPC. The null check on itemToggle stays. The docs on ApplyTrack and on the waiting branch need updating to say the time is now kept.

Tests should pin down both routes. First, a joiner's copy of a playing boombox wakes with its toggle on and the clip unloaded, then receives RPC_SyncTrack. Shortly after, its audio source should be playing with time just past the synced position; the test allows a small window above 1 second. Second, a client boombox that is off receives the sync, then is toggled on. Its time should land in a similar window rather than near zero. The test should also confirm the existing seed event behaviour still holds.